In the shelter layout's TakeFocus, the current duel sits in a local named `m_duel`. That `m_` prefix is the member-field convention, so a reader may mistake a fresh per-focus read for stored state. The local should be named as what it is, with matching names in related screens, so the code reads correctly. Behaviour must not change.

In TakeFocus the layout reads ALDARO_Game.Manager_Campaign.CurrentDuel into a local called `m_duel`. It then uses it to check ShowTutorial, to get the Location for popups, and to set UpdateState to Inactive or Active depending on whether _tutorialScreen is enabled. The comment above it says the duel is read fresh on every focus. The `m_` prefix contradicts that, because it suggests a cached member. I'm renaming the local to plain `duel` and leaving the logic alone. A cached field would be a mistake, since the point is to reflect whatever duel the campaign manager holds at focus time.

The hand-opening screen has the same kind of muddle. There `duel` names the cast Layout_DuelPlayerPlay, `duelPlayer` names the Duel, and `i` names a card. I'm renaming those to `duelLayout`, `duel` and `card` so the same word means the same thing in both places. I need to check that the new `duel` name doesn't collide with any other local or field in either scope. No test should need changing, because the branches and state assignments stay identical. At most, the existing tutorial and UpdateState behaviour should still pass as before.